When a UI handler throws during a scripted run, whether a button click or a per-component callback, the exception escapes and ends the whole run. In the real engine's event system such errors are logged and play continues. The harness should behave the same way, so one faulty handler does not hide everything that comes after it.

Right now the click helper calls b.onClick.Invoke() or u.OnClick.Invoke() directly, and Each<T> calls f(h) directly. Any exception thrown inside a game's click handler therefore unwinds through the driver and stops the run. The engine's event system does not work that way. It catches handler exceptions, logs them and carries on. Because of this mismatch the harness fails in cases where a real player would only see a logged error.

I'll add one small Handle(Action) wrapper that runs the handler inside a try/catch and sends the exception to Debug.LogException. Both invoke sites and Each<T> will go through it. One helper keeps the behaviour the same everywhere and saves writing the try/catch several times. Only the handler body is guarded. The lookup logic, the interactable check and the "no button" message stay as they are. A test should pin down two things: a click whose handler throws produces a logged exception, and the steps after it still run.